Resetting the hero talent tree stops partway: as soon as one talent point has no property info, none of the later points get reset, so their levels and descriptions stay stale. Every point that has valid data should be reset, and points without configuration should simply be passed over.

Right now Reset walks the keys of TalentPoints and, for each TalentPointCell, builds a description from API.Text.GetUIString("HeroTalentTree015", 0, MaxLevel) and calls SetValue(0, desc). The guard on mtpc.mPointPropInfo being null uses return, so a single unconfigured point ends the whole loop. Whether the remaining cells are reset depends on the order of TalentPoints.Keys.

I'll make that guard continue instead. I'll also fetch the PointPropSerializer once before the loop. For each pointID I'll skip the point when GetPointPropInfoByID returns null or an empty list, because a point with no property rows in the data has nothing meaningful to reset. Fetching the serializer once and reusing it is cheaper than fetching it per point. A test should reset a tree where an early point lacks data and check that every later configured point shows level 0 with the max-level description.